Deserializing a REST request or response in which a collection member such as ACLIENTES or AAGECLIENTES is explicitly null crashes, because the collection setters call into the incoming value unconditionally. A null collection should simply be ignored, so that clients sending null are not rejected.

The setters for the wrapped collection properties backed by sdt.gxTpr_Aclientes and sdt.gxTpr_Aageclientes call value.LoadCollection on the SDT's list, which the getter creates on demand. The comments even say value must not be null. When a payload carries an explicit null, the serializer probably calls the setter with null and we get a NullReferenceException. The simplest fix that keeps the load-into-existing-list design is to guard the call with a null check. I won't replace the list reference or clear the existing items on null, because that would change how the setters work.

Skipping on null means the getter is never touched, so the target list isn't allocated and its null flag stays as it was. That is a reasonable outcome for "no data". The same pattern appears in many sibling wrappers, including those for Porestado, Subcampos and Sdtcuentacorriente, so they all need the same guard and updated comments. A test should deserialize a payload with the member set to null and assert that there is no exception and the collection stays unset. A non-null array should still load its items.